Driving touch input in the tests is duplicated and inconsistent. The test base class has its own swipe helper, the demo script has a different one that also sends an Ended frame, and some tests write single touch frames by hand. I want a single way for both tests and the demo script to feed a finger swipe or a one-frame touch to the scene, so swipe scenarios read the same everywhere.

Right now SceneTest has a protected Swipe(frame, from, params moves) that sets Input.touches to a Began touch, steps the engine, then sets one Moved touch per point and clears the touches. The demo script has its own local Swipe(from, step) that moves three times by a fixed step, goes through scene.Run, and sends an Ended frame before clearing. The cancelled-touch rule test builds the Began, Canceled and Moved frames by hand. The demo script can't reach the test base class, so the natural home is the Scene object that both already hold. I'll add Swipe and a lower-level Touch(phase, at, frame) there, build Swipe on top of Touch, and drop the SceneTest helper along with its now-unused UnityEngine using. Scene already has a SwipeManager field named Swipe, which would clash with the method, so I'll rename that field to SwipeControls. Any other code that reads scene.Swipe as the manager still needs a look.

The demo's explicit point lists have to keep the old three-step shape: 40 pixels right, 5 up, 40 left. The shared helper doesn't send an Ended frame; it just clears the touches. Existing tests should still pin down the behaviour. The right swipe moves PlayerX to 3. Short, slow, cancelled and post-game-over swipes leave the player at (2, 2).